When a user presses the cancel-report button on the toyak cancel form without a reason, they see "취소사유를 입력해주세요." but the cursor does not return to the reason box. They should be able to start typing the reason right away without clicking back into it.

In frmToyakCancel, clicking btnCancelBogo with an empty txtBigo shows the refusal message "취소사유를 입력해주세요." and stops there. The report isn't sent, but keyboard focus stays wherever it was, most likely on the button. The user then has to click into the reason box before typing. The fix is probably to call txtBigo.Focus() (or Select()) in the refusal branch right after the message. I'd rather put it there than move focus somewhere generic on form load, because the need only comes up after a refused attempt.

The existing test in ToyakListTests already clicks the button once with no reason and then fills txtBigo. I'll read c.txtBigo.Focused right after the first click, before the text is set, and assert it is true at the end. That keeps the current checks intact: the message appears, and dm_bogostate plus the "1 처방 취소" reason row are written after the second click. One caveat is that Focused depends on the form being shown and active in the test harness, which Ui.Inside presumably handles.